The four external protocol entries in the `AssistantCommands` enum are named `ConfigExternalProtocol1` through `ConfigExternalProtocol4`. The "Config" prefix is misleading. These commands stand for the external protocols themselves, and the same commands drive the display name, the modified tracking, loading parameters from the schema and writing them back. They are not only used for configuration. The enum members should be renamed to `ExternalProtocol1` through `ExternalProtocol4`, and every place that refers to them should follow, so the names say what the commands mean. Behaviour must not change.

In this model class, `AssistantCommand` is checked in several switches. One builds the display name by combining the localized "BaseExternalProtocol" string with the protocol number. Others handle the `Modified` getter, the `Modified` setter, the schema loading path, the parameter reset when `Schema.Parameter.InputSettings` is null, the write-back before a job runs, and `IndexOfAssitantCommand`, which maps the four commands to 1 through 4. All of them key on `ConfigExternalProtocol1` to `ConfigExternalProtocol4`. The logic is sound. The names are the problem, because the same four values mark "this is external protocol n" everywhere, and not only during configuration.

I want a pure rename of the enum members to `ExternalProtocol1` through `ExternalProtocol4`, with every reference updated. I'll avoid adding aliases or `[Obsolete]` members that keep the old names alive. Two names for the same command would leave the ambiguity in place and make switches prone to duplicate-case mistakes. A larger restructure, such as replacing the four members with one value plus an index, would touch `IndexOfAssitantCommand` and every caller. That goes beyond the goal of clearer naming, so I'll leave the switch shapes and the 1–4 mapping as they are.

In this file the change is mechanical. Each case label moves to the new member and nothing around it changes. The display name still uses the same localization key and numbers, and the `Modified` getter still returns false when `_externalprotocol` is null. The setter comment notes that it throws when no protocol exists at the index, and that stays as it is. `IndexOfAssitantCommand` keeps its name. I'm leaving its misspelling for a separate change so this one stays focused on the enum.

Edge cases come from how the enum is used outside C# switch statements. If any value is persisted or sent as its name, for example serialized to settings or JSON as a string, or looked up with `Enum.Parse`, then the rename changes stored or wire data. Old files would no longer parse. If the enum is only serialized by its numeric value, nothing changes as long as the numeric values stay the same. I need to check how `AssistantCommands` is serialized. I also need to make sure the members keep their positions or explicit values.

Other files have to change as well. These include the enum definition itself and probably view models, command dispatch code and XAML bindings or resource lookups that use the old names. XAML and string-based references won't fail at compile time, so I'll search the whole solution for the text "ConfigExternalProtocol" and not rely on the compiler alone. Localization keys built from enum names via `ToString()` would also need renaming, so those need a look too.

For tests, I want each of the four new members to map to the index 1–4 and to the display name "BaseExternalProtocol n". The `Modified` getter should return false when no protocol exists at that index. If the enum is serialized by name anywhere, a round-trip test should confirm that the new names serialize and deserialize. If old names must still load, a test should also cover reading them.